In the TM selection-range loader, the loop that reads the name table uses one-letter locals, `n` and `f`, for the two cells of each row. It is easy to mix up which column holds the range formula and which holds the label. Readers should be able to tell the cells apart by name, and behaviour must not change.

The loop walks `tmNameTbl` starting at row `_tmNameRange.Row - tmNameTbl.Row + 2` and runs up to `tmNameTbl.Rows.Count`. For each row it takes column 2 into `n` and column 3 into `f`. When `f.Value2` converts to a non-empty string, it builds a `TMPickupSelectRangeItem` of type TMSELECTION labelled with that string. It keeps the item in `_selectionList` only when `SetSelectionRange(n.Formula)` returns true. The comment already says that column 3 is the label and column 2 is the range formula, but the names `n` and `f` point the wrong way: `f` suggests "formula" yet holds the label. That mismatch is the readability trap.

I will rename the locals to `rangeCell` and `labelCell` so the names match the comment. I am keeping the existing cell accesses and not adding helper methods or constants for the column numbers, because the aim is clarity with no change in behaviour. Nothing else refers to these locals, and the loop bounds, the skip on a blank label and the add condition stay exactly as they are. Existing behaviour tests are enough. Any check should confirm that rows with an empty column 3 are still skipped and that column 2's formula is still what reaches `SetSelectionRange`.